EntryEnum has many names that mean the same two things. Add, Insert, Create, AddNew, NewEntry and Save all equal New, and EDT equals Update. Callers spell one intent in many ways, which makes the code hard to read and hard to search. Only New and Update should remain, with every caller using them.

Right now EntryEnum has New = 0 and Update = 1, plus a set of aliases for each: Add, Insert, Create, AddNew, NewEntry and Save for New, and EDT for Update. Production code compares against these aliases. The rep order post checks entry == EntryEnum.EDT, and the LangDict validation checks EntryEnum.Save. The tests post with whichever alias the author preferred. Because each alias has the same underlying value, the comparisons behave the same. The trouble is readability and searchability, not behaviour.

I'll cut the enum down to New and Update and rewrite every reference. In this test file, configCatDB.post with Create becomes New, and repAcLinkDB.postOrder with EDT becomes Update. The "for save" check in LangDict becomes New. It still fires for a new entry, since Save was equal to New. Removing the aliases rather than marking them obsolete means the compiler will flag any reference I miss. Files I haven't opened probably still use aliases, so the build is the check. I don't expect any test to change result.